The serialization tests only exercise in-memory strings. Nothing checks that values survive a trip through a file on disk or through a pooled byte buffer. That leaves CrystalJson.SaveTo, LoadFrom, ParseObjectFrom, ToBuffer, MaybeJsonDocument and Parse over a buffer unguarded, even though callers rely on them. I want coverage that pins down several things: a saved value loads back intact; an empty file yields null unless the caller demands a value, in which case it fails; and non-ASCII text written into a rented buffer decodes correctly and is recognised as JSON.

The existing test in this class checks string serialization: enum-as-string output, camel casing and case-insensitive field lookup. It never touches a file path or a byte buffer. The file and buffer entry points of CrystalJson can therefore change without any test failing. They are also the paths where encoding and empty-input handling can go wrong. A JSON value in a string cannot show an empty-file case or a UTF-8 byte mistake. I want one new fact alongside it that covers both round-trips.

For the file part, I write a Dictionary<string, int[]> to a unique temp path using JsonIndented. I read it back both typed through LoadFrom and untyped through ParseObjectFrom, checking the array contents and the count under "a". Then I truncate the file to empty text. ParseObjectFrom should return null for that. With the third argument set to true, it should throw JsonBindingException; that flag is probably the "value required" switch, and I should confirm what it means before relying on it. All of this runs in try/finally so the temp file is deleted even when an assertion fails.

For the buffer part, I serialize a one-element array holding "é" through ToBuffer with ArrayPool<byte>.Shared. A non-ASCII character catches any encoder that writes Latin-1 or counts characters instead of bytes. The test checks the UTF-8 text exactly, checks that MaybeJsonDocument accepts the buffer, and checks that Parse gives the string back. Afterwards it returns the array to the pool. The test also needs the System.IO and System.Buffers usings. Separately, the helper class is becoming JsonValueExtensions, and the SQL authority gains a Serialization.Json using, so I should check that nothing else still refers to the old class name.